When a record is read, its plain colour index (`_icvPlain12`) keeps only the low 5 bits. Any index from 32 to 127 comes back wrong, so colours are corrupted on load and on round-trip. The field should keep its full 7-bit range, 0 to 127.

Right now `Read` masks `reserved1` with 0x1F, so `_icvPlain12` only keeps values from 0 to 31. The field really spans bits 0 through 6. `fCondFmtCalc` sits at bit 7 and `fNotPublished` at bit 8, so the colour index has seven bits below them. Bits 5 and 6 are thrown away today, which means an index such as 64 reads back as 0. The fix is to widen the mask to 0x7F. That is enough, and it does not touch the two flag extractions, which shift and mask on their own. The comment saying bits 5 and 6 are discarded is no longer true and needs updating.

`Write` ORs `_icvPlain12` in without masking. That part stays as it is, but its comment should now say values above 127 spill into bit 7 and up. A test should round-trip indices 31, 32, 64 and 127, each with both flags set, and check that the index and both flags all come back unchanged.